The annular target's inner and outer diameters, and other numeric PMI attributes read from XML, are parsed using the machine's regional settings. On systems that use a comma as the decimal separator, values like "12.5" are misread or fail to load. They should parse the same everywhere.

Right now the inner and outer diameter getters read the InnerDiameter and OuterDiameter attributes with Convert.ToDouble. That call uses the current thread culture, so the same XML can give different numbers, or throw, depending on the user's locale. The XML is data, not user input, so its format should not depend on where it is read. I want to send these reads through XMLUtil.ParseCoordinate, one shared parsing routine. I still need to confirm that it parses with a fixed culture. Setting a culture in each getter would spread the fix across many places. The same pattern appears in the circular and rectangular target sizes, the arc angles, the leader stub and extension values, the orientation angles, and the PMI plane readers, so they should all change together.

The getters should keep their current behaviour when the attribute is missing: the default value is returned, and only an attribute that is present gets parsed. The plane location and axis components currently go through Convert.ToSingle. Casting the parsed value to float keeps the same float-limited precision. A test should set a comma-decimal culture such as de-DE, load attributes like "12.5", and check that the exact dot-decimal values come back. It should also check that a missing attribute still gives the default.